Two loops in the JsonEngine validator use loop variable names that make the code hard to follow. In ValidateObjectDependencies, each dependency schema object is called return_jso even though nothing is returned. In another validation loop, each instance object is just called obj. Rename both so the names say what the variables hold. Behaviour and error messages must stay exactly as they are.

ValidateObjectDependencies walks json_schema_object.DependenciesObject.ObjectList. For each entry it checks whether an instance with that name exists. If one does, it looks up the objects the entry depends on and, on the first one that is missing, throws an ArgumentException naming both the dependent schema object and the missing instance. The outer loop variable is called return_jso, which suggests a return value rather than a dependency entry. That makes the message text, "The '…' schema object is dependent on…", harder to match to the code. I am renaming it to dependency_jso everywhere it is used: the IsObjectExist call, the inner foreach over its ObjectList, and the exception message. Every use sits inside the loop, so the rename cannot reach anything outside it. The inner jso and temp_ji keep their names, because with the outer loop renamed they are clear enough.

The loop near line 868 goes over json_instance_object_list with a variable named obj, and the loop checks String.IsNullOrEmpty on its ObjectName. I am renaming it to inst_obj so it is clearly an instance and not a schema object, which matches the naming pattern elsewhere. Both changes are pure renames. The logic, the messages and the thrown types do not change, so the existing validation tests should pass unchanged. If there is no test yet for the "dependent on a missing object instance" error, one should pin down the exact message text, confirming that the dependency's ObjectName still appears in it.